Saving or auditing a damage order in this WPF dialog reports success even when the server rejects the request. When the API returns a response that marks the request as failed, the dialog still closes with a positive result, and the audit path still shows "审核成功". Users believe the order was saved or audited when it was not. The dialog should show the server's error and stay open in that case. It should close only when the operation really succeeds.

Right now the save handler awaits ApiHelper.PutAsync for updates and throws the response away. For creates it parses the ApiHelper.PostAsync response only to read data.id into _orderId. The audit handler discards its PostAsync result entirely and then shows "审核成功" and sets DialogResult. So any business-level failure in the JSON body, meaning success set to false with an error message, is ignored. Only exceptions reach the catch.

For saving, I'll capture the response from both branches into one resp variable and check it once after the if/else. If the JSON has success explicitly false, I show "保存失败: " with the error field and return before DialogResult is set, so the window stays open. I compare with == false rather than testing for true, so a missing success field still counts as success, the same as today. I read data.id only when _orderId is still not positive, so an update keeps its id. The audit handler gets the same check with "审核失败: ". An empty response is treated as success on both paths, which matches the current behavior.

Tests should cover four cases: a PUT returning success false keeps the dialog open and shows the error; a POST success response still sets _orderId from data.id; an audit failure does not show "审核成功"; and a response without a success field still closes the dialog. I'll also look at whether ApiHelper could return non-JSON text. JObject.Parse would throw on that, and it would land in the existing catch.